Stopping a printer's hot folder watch does not actually stop it right away. The watch loop stays blocked until another file shows up in the folder, so the watcher lingers after being told to stop. Cancellation should end the loop promptly, without waiting for file activity.

Right now the watch routine turns on `_fileSystemWatcher.EnableRaisingEvents`, logs that it is watching, picks up existing files, and then loops waiting on `_resetEvent`. The loop presumably checks the token only after `WaitOne` returns. Cancelling the token does nothing to wake that wait, so the loop sleeps until a new file fires the event, and the watcher keeps raising events the whole time. The doc comment on `StopWatching` admits this.

I'll register a callback on `tokenSource.Token` right after events are enabled. It turns `EnableRaisingEvents` off and sets `_resetEvent`, so the loop wakes, sees the cancellation, and exits. I register after enabling so the callback always runs second. If the token is already cancelled, `Register` runs the callback at once, which is fine. A later start turns events back on, and the doc comment needs updating to say that. A test should cancel with no file activity and assert the loop ends and events are off.